On the Programa Tentativo menu, tapping Agregar while offline shows the "No tienes conexión a internet" warning. After dismissing it, the screen stops responding: weeks like Semana 52 can no longer be opened until the user leaves and comes back. Dismissing the warning should leave the list fully usable.

In the menu page, `click` guards against a second tap pushing another page before navigation finishes. The add handlers set it, then check `Conexion.CheckInternetConnection()` and whether `agricultores[index].Invernaderos` is null. When either check fails they show a `DisplayAlert` warning and return, but `click` stays set. A comment even records this: further taps are ignored until `OnAppearing` clears it. Because `Handle_ItemSelected` checks the same flag, selecting a week is blocked too. The fix is to toggle `click` back right after each warning alert is awaited. No navigation happened in those branches, so nothing else will reset it. Waiting for `OnAppearing` is no help because the page never disappears. I apply this to both add handlers and to both warnings, the offline one and the missing-invernadero one. I also update the comment on `Handle_ItemSelected` and delete the stale one.

The existing offline test only checks that Semana 52 is listed, that the alert appears and that `AgregarProgramaPG` does not open. I extend it so it dismisses the alert with "answer Aceptar" and then selects "Semana: 52". It then asserts that the screen shows the "=== < Semana 52 (ProgramasVistaPG) ===" header, which pins down that the guard is released. I rename the test to match.